The rate maintenance form in the Rates client no longer lines up with the shared UI framework. It refers to form-mode, permission, error-type, message and GL-code names that the framework and client utilities now seem to expose differently, or not at all. The form needs to build again against the current framework and behave as before. That means the same new and edit handling on save, the same missing-tier and validation messages, move buttons locked in view mode, and the same consumption combo defaults. The sibling rate forms are being brought in line in the same way.

This form drives save, tier handling and move-button locking by comparing objRatesEldato.FormMode against members of a FormMode enum (New, Edit, ViewRecord) cast to byte. It stamps the same values onto tpUsageFactor, objRateUsage, objRateAvg, each RateDetail, and the RateSLIP and RateTax objects it builds. It checks PermissionID against Permission.ViewOnly. It reports an empty tier table through MessageType.MissingTier and missing fields through ErrorType.MissingRequired. It fills the consumption combo with Enumerations.GLCode and Enumerations.ServiceType members. The other rate forms in this group are moving to NordabexBaseForm.FormModes and AccessPermission, so I expect several of these names no longer resolve. There is also a clash: `FormMode` is both the form's own property (as in `FormMode == (byte)FormMode.ViewRecord`) and the enum name, which is fragile at best.

My approach is to bring in file-level aliases rather than rewrite every reference with a fully qualified name. I will alias FormModes to NordabexBaseForm.FormModes, Permission to FWK.UI.AccessPermission, and ErrorType to Client.Utils.Enumerations.ErrorType. Naming the alias FormModes, plural, keeps it distinct from the inherited FormMode property, which removes the ambiguity. It also matches what the sibling forms do with their own aliases (FormModeConstants, FormModeValues, FormModeType). The byte casts stay, because the model properties are bytes.

The member names change with the target enum. New and Edit carry over. ViewRecord becomes View, and Permission.ViewOnly should keep working through the alias, though I need to confirm that AccessPermission has a ViewOnly member. ErrorType.MissingRequired has no clear counterpart, so I will use ErrorType.Validation. I must check that CustomMessage.Get returns suitable "required fields missing" text for it, because the user sees that message on a failed save.

Where there is no enum to alias, I will use the underlying values directly. The missing-tier message becomes message ID 227 passed to Globalization.GetMessage. PrepopulateConsumptionRate gets 1, 2 and 4 for the penalty adjustment GL code, the revenue adjustment charge and the water service type. I could define new local constants instead, but that adds types other files do not share. Another sibling form is also moving to compare RateChangeMethodID against a bare 0 in the same way. The real risk is that these numbers are wrong. Before relying on them I need to confirm against the message table and the GL and service type data that 227 is the missing-tier text, and that 1, 2 and 4 are the codes the old enum members stood for.

The view-mode condition that disables btnMoveUp and btnMoveDown keeps its shape. It holds for an edit-mode rate shown as View to a ViewOnly user, and for any non-ViewOnly user whose form is in View. Only the names change, so the logic is unchanged as long as FormModes.View has the value the form's FormMode property is actually set to. The ordering comment in GetRateDetails also still holds: the New-or-RateID-zero check runs before the edit block overwrites RateID.

For tests, the first thing is a clean build of this file alongside the sibling forms. Beyond that, a save in new mode should set FormModes.New on the usage factor, usage, average, detail, SLIP and tax objects. A save in edit mode should pass the existing RateID to tpUsageFactor and mark the objects Edit. An empty tier table should show message 227 and abort. A view-mode load should leave both move buttons disabled. Loading the combos should call PrepopulateConsumptionRate with the company ID followed by 1, 2 and 4.